The API service classes are cluttered with noise: temporary variables that are returned straight away, locals that are never used, and a `MenuService` method called `GetByCategory` whose argument is really a menu type. Tidy them without changing behaviour, so the service layer is easier to read and the menu method's name matches what callers pass in.

In the weather service, `GetByCity` and `GetCities` each build a `ParamService`, store the result of `new Services().Get<...>` in `response`, and return it on the next line. The variable adds nothing, so I return the call directly. The same pattern appears in the menu service's `GetHeader` and in its menu getter. The news service has unused `resultImage` lists and a `result` that is only copied into `news`. The theme service's `GetAll` has an unused `param`. The forgot-password path assigns a `response` it never reads. The register path's `jsonParameters` is renamed to `data` to match the other post call.

I rename `GetByCategory(int id)` to `GetByType(int typeId)` because callers pass `(int)MenuType.Sidebar`, which is a type, not a category. The Android sidebar code has to switch to the new name, and I still need to check for any other callers. I keep these changes behaviour-neutral: the same requests go out, and null is still returned when a request fails. Existing tests should still pass once they use the renamed method.